Provider lookup by imported ID fails whenever the ID is not a GUID. That is wrong for registries configured to use a non-GalraNo provider ID option, where IDs are legitimately not GUIDs. Non-GUID IDs should resolve under those options. The GUID requirement should apply only when the GalraNo ID option is in effect.

Right now FindProviderInternalID returns Guid.Empty up front if importedID is null, empty, or fails NGValue's IsGUID check. That happens before it looks at ImmunizationManager.registrySettings.ProviderIDOption at all. So for any option other than the GalraNo one, a provider ID that isn't a GUID never reaches the branch that should handle it. The GUID check only makes sense for the GalraNo branch, which passes importedID to da.ValidateProviderID and probably expects a GUID there.

I'll keep the null/empty guard at the top, because every branch needs it. The IsGUID check moves inside the GalraNo branch, just before ValidateProviderID, and still returns Guid.Empty on failure, so that branch behaves as it does now. The other branches will now see non-GUID strings, and I still need to check that they handle them cleanly. Tests should cover three cases. A non-GUID ID under a non-GalraNo option should reach its lookup. A non-GUID ID under the GalraNo option should return Guid.Empty. An empty ID should return Guid.Empty under every option.